The empty-time sentinel is still reached through `Meldanix.OnBaseEmptyTime`, an old product name, while the codebase has moved to the `BelviZa` name. The EIS workflow messaging queries and every other caller need to use the current name so the code reads consistently. The sentinel's value and the query behaviour must stay exactly as they are.

Right now this file's queries bind `Meldanix.OnBaseEmptyTime.Value` as a Date parameter. One query uses it for `msgitem.completeddate = ?` to find unfinished items. The other uses it for the `completeddate != ?` placeholder in the live-table branch, and that placeholder comes before the optional BETWEEN bounds. What I want is a pure rename of the holder to `BelviZaEmptyTime`. The value is still read through `.Value`, so the call sites change only in name. Positional parameter order matters here, and the comments are explicit about it. So I replace each reference in place and do not move or add any `ParameterInfo` entries. The placeholder counts stay matched that way.

I could leave a forwarding alias under the old name, but then two names would mean the same sentinel. So I switch every caller instead: the workflow log exit-time updates, the relevant-date range filters, the work-item metadata defaults, the medical-records NULLIF/COALESCE columns and the doc-tracking null-date check. The defining type probably needs a look so it exposes the new name. I also need to search the rest of the tree for leftover references. A test should check that `BelviZaEmptyTime.Value` equals the old sentinel date. It should also check that these queries still bind the same parameter values in the same order.